The generated program code still refers to the old namespaces. Data model types are pulled in through `MelvoNia.Model`. Shared pieces are reached through `MelvoNia.AllPrograms`, `MelvoNia.Main_Program`, and `MelvoNia.Const`. Those pieces are the program interfaces, the main program's key handling, the colour constants and the access rights. The model and the shared code now live under `LannoDex` and `EMat`, so these references no longer line up with where the types are. Every program window needs to point at the current namespaces so the project builds and keeps its behaviour. The programs' own namespaces stay as they are.

The attribute-definition program in `MelvoNia.iDefinicja_ATRYBOTOW_PR` takes its model types from a `using MelvoNia.Model` directive. It fully qualifies everything shared. Its two program fields, `ProgiKomunikat_Plus_zabezp_` and `ProgGrupy_Zdarzen_F5`, are typed against `MelvoNia.AllPrograms` interfaces. The "Brak definicji !!!" message path asks `ClassRepository.Repository.Provide<...>` for the same interface. Key dispatch first passes each key to `MelvoNia.Main_Program.Main_Program.This.ProcessKeys`. The row colouring in the `TableObsl_Grupy` selected-row block uses `MelvoNia.Const.AppConstants.ForeColor` and `BackColor` with `v_Kolor_SYMBOLU` or `v_Kolor_BROWSA`.

The cause is purely structural. The model types now sit in `LannoDex`, and the shared program layer sits in `EMat`. The other program files moving at the same time confirm this: they switch `TableSter_DRUK`, `TableSL_Podz_kontrahenta` and the `I...` program interfaces to exactly those namespaces. So every old qualified reference in this file points at a namespace that is probably gone, or at least stale.

For the model types, I swap the using directive for `using LannoDex;` and leave the unqualified type names alone. That matches how `PlusPlan_kont_PR` handles it. For the shared layer, I keep the full qualification and just change the root from `MelvoNia` to `EMat`. That covers the two field declarations, the cast and generic argument in the `Provide` call, the `Main_Program.This.ProcessKeys` call and all six colour assignments.

I could have added `using EMat.AllPrograms;` or `using EMat.Const;` and shortened the names. But the file consistently spells these out. Sticking with that keeps it matching the sibling files and avoids any new ambiguity between names in the `MelvoNia` program namespace and names in `EMat`. I deliberately keep the file's own namespace, `MelvoNia.iDefinicja_ATRYBOTOW_PR`, because the wanted outcome is to leave program namespaces untouched.

Edge cases are mostly about resolution. Dropping `MelvoNia.Model` means every model type the file uses unqualified must actually exist in `LannoDex`; I need to confirm that for the table types this file declares. Inside the `MelvoNia.*` namespace, any leftover fully qualified `MelvoNia.AllPrograms` or `MelvoNia.Const` reference would still parse but would fail to resolve. So I want a full search of the file for the `MelvoNia.` prefix, not only the spots I know about. The `Provide` call must use the same interface type as the field, or the cast breaks. Behaviour stays the same: the message text, the `ProcessKeys(true)` call and the colour arguments are unchanged.

Other files need the same sweep: every program that references `MelvoNia.Model`, `MelvoNia.AllPrograms`, `MelvoNia.Main_Program` or `MelvoNia.Const`. Repository registrations for the program interfaces probably have to be keyed on the `EMat` types too, or `Provide` will find nothing, so that still needs a look.

As for testing, the build is the main gate: the project must compile with no remaining references to the old namespaces. Beyond that, a test should open this program in dictionary mode with no records. It should check that `Provide` returns a working `IiKomunikat_Plus_zabezp_` and the message still shows. It should also check that the main program still gets first refusal on keys, and that the selected row's symbol and description fields keep the colours they had before.